Several GUIPublic click handlers that take a MonoToScriptBase parameter carry no registration name. These are OnClickProgressBarPanelMask, OnShareCancelBtnClick and OnShareFackbookBtnClick. The UI event binding should be able to find them by a stable "Class.Method" name, as other panels' handlers now can, so that clicks on the progress-bar mask and the share panel keep working.

In GUIPublic, OnClickProgressBarPanelMask, OnShareCancelBtnClick and OnShareFackbookBtnClick are private methods taking a MonoToScriptBase. They are marked only with MethodImpl NoInlining, which keeps them as distinct methods but gives the dispatcher no name to match. Other GUI classes in the same effort (GUIRecharge, GUISysSettings, GUIActivity and more) are getting a MonoToScriptFunAttribute naming each handler "ClassName.MethodName". The binding layer probably resolves handlers through that attribute rather than through reflection on method names. I'll follow the same pattern here instead of inventing a per-class lookup table, so every handler carries its key right next to its definition.

The string must match the class and method name exactly, including the existing "Fackbook" spelling. Any UI data that refers to these handlers by name still needs a check. I'll leave NoInlining in place. A test should confirm that each attributed name resolves to a method on GUIPublic and that the share-cancel click still sets mfbSharePanel_Active to false.